On touch screens the desktop client ignores touch gestures. A pinch should zoom the thumbnails in the note list, and a two-finger pan should scroll the note being shown. The client needs this so it is usable without a mouse on tablets and touch laptops.

The facade in Evernote.Core.Managers already lazily builds each manager through the Get helper, for example GlobalCallbackManager and HotKeysManager. A UI controller needs one place to reach the native gesture source. There it subscribes to zoom and pan events and then calls Initialize. I add a GestureManager field and property that follow the same Get(ref field, factory) pattern, placed right after GlobalCallbackManager. Then Facade.GestureManager behaves like every other manager: it is created on first access and shared after that. I don't want the controller creating its own instance, because a second hook into the native helper could probably mean duplicate events.

The main risk is threading. The helper raises events on its own thread, so the controller must marshal them with BeginInvoke before it touches ZoomByGesture or ScrollNote. ScrollNote also has to handle a null focused controller or a null editor. The subscription must happen before Initialize is called, so that no early gesture is lost. A test should check that the property returns the same instance each time.